At startup the weapon data manager still fills three of its tables with made-up placeholders: exp needed per level, grade-up prices and the first-clear exp percent. The prices and other values already come from the server. Weapon levelling and grade-ups should use the server's real figures, so that client displays and checks match what the server charges and awards.

Today GameStart fills WeaponDataManager partly from GameServer.Account (WeaponLevelPrice, WeaponValue, PowderValue, SellPercent, PowderPercent) and partly from invented values. needExp comes from Steps(50, 100), which gives 100, 200, … up to 5000. gradeUpPrices comes from Steps(7, 1000). fcExpPercent is a hard-coded Inspector(100). Those placeholders were only "plainest working values", so exp bars and grade-up costs can drift from what the server uses. The account data probably needs to carry these tables as well, as WeaponNeedExp, WeaponGradeUpPrices and FcExpPercent, parsed the way the existing price tables are. I still need to check where the account is filled.

I'll assign those fields straight across, the same way price and weaponValue already are, rather than keep Steps with server-given counts. Once nothing calls Steps, I'll delete it. fcExpPercent stays wrapped in Inspector, like sellPercent and powderPercent, so the MySecurityInt is built without its constructor. One edge case: the server arrays may be shorter than what the manager indexes, such as the max weapon level or grade count. A test should check that the manager's tables equal the account's values and that the top levels don't go out of range.